OData vault requests such as vault.BeginTransaction, vault.UploadFile, vault.CommitTransaction and vault.RollbackTransaction fail when the server runs under Mono. Preparing these requests writes a SOAPAction request header, and Mono does not allow request headers to be written. Because of this, vault transactions and file uploads cannot be done through the OData endpoint on Mono. The vault operations should work the same on Mono as they do on .NET, and the vault server should still receive the requested action.

Right now PrepareRequestForVaultServer maps the resource path to a vault method. It writes request.Headers["SOAPAction"] with the method name, and for BeginTransaction, CommitTransaction and RollbackTransaction it also puts the matching XMLData into the form through SetRequestFormProperty. Under Mono the header write fails, because request headers there can't be changed. That assignment is where things break.

Form data is already a channel I can write here. The plan is to send the action as a "SOAPACTION" form field next to XMLData, in the same NameValueCollection call. UploadFile sets no XMLData today, so it gets a collection holding only the action. The vault server is supposed to read this field when the header is absent. I still need to check that every reader does so. The controller whose constructor checks Request.Headers["SOAPAction"] == "CommitTransaction" before it rewinds and reads the input stream has to change to Request.Form.Get("SOAPACTION"). Any other spot that reads the header probably needs the same change.

There are a few edge cases. The field name is uppercase, but NameValueCollection key lookup ignores case; the value comparison is ordinal, so the writer and the reader have to match the action value exactly. For UploadFile I also need to confirm that SetRequestFormProperty with a one-entry collection doesn't wipe out form values or multipart content the upload relies on. Tests should check that each of the four resource paths leaves the expected SOAPACTION value, and XMLData where it applies, in the request form. They should also check that the commit path in the controller triggers on the form field alone, with no header present.